The chat component no longer fits the pieces around it. Its sprites and panels belong to the single component the game creates, but much of the code reaches them as if they were static. Several collaborators have also renamed their members: the channel directory, the world-map overlay, the multiplayer match state and the mode glyph. Keeping things working means the tint toggles, the multiplayer button highlight, Alt+number tab switching, the world-map draw path and the chat-active check must all act on the live component. The chat-active check should also stop counting chat as active while a dialog is open.

The chat component is a partial class split across several files. Its sprites (LogoSprite, BackSprite, ButtonSprite, HeaderLabel, MainPanel, the sliding tab sprites) are created by the constructor on the one instance the game builds. Some handlers are still static, though. ToggleOverlayTint, ToggleSecondaryTint and the update that greys the chat button are wired as static event handlers. SetActiveMode and UpdateModeButton are static too. They read the sprites directly, which only works while those sprites are static fields. The sprites now live on the instance, so the static paths need a way to reach it.

I want to keep the static handlers static, since callers subscribe them as plain EventHandler delegates and that wiring probably lives elsewhere. The constructor assigns ChatComponent.Instance = this as its very first statement, and the static code goes through Instance.LogoSprite, Instance.BackSprite and Instance.ButtonSprite. SetActiveMode and UpdateModeButton only touch sprites and have no reason to be static, so they become instance methods. I still need to check that every caller of those two calls them on an instance or through Instance. The alternative is to make every handler an instance method and re-subscribe them from the constructor. That touches far more wiring for no behavioural gain.

The remaining edits follow renames in collaborators. On the channel directory, AddTab becomes InsertItem, Tabs becomes SpriteList and Buttons becomes Items. The Taiko glyph field is now AlternateGlyph. The world-map overlay's layer is Particles. The "not in a match" state is MultiplayerState.NotJoined, so the Escape handling keeps its meaning: NotJoined and Play toggle chat mode, and any other state runs the switch. The panel-bounds calculation in Draw subtracts a channel directory member from 259. I move it to FirstVisibleIndex to match the directory's API, but I still need to confirm that this value is the intended height offset and not a row index. Otherwise the panel height will be wrong.

IsChatActive changes meaning on purpose. Today it requires InMultiplayerRoom and an active close sprite for the chat overlay. I am making it require InMultiplayerRoom and GameHost.ActiveDialog being null. The keyboard paths that consult it care whether something else owns input, and an open dialog is probably the right signal for that. Any caller that relied on the overlay-sprite state needs a look.

There are edge cases. Anything static that runs before the component is constructed would now dereference a null Instance, for example a tint toggle fired from options during startup. I should check the startup order, or guard those paths. Assigning Instance first in the constructor means the handlers raised during construction already see it, such as the scroller's initial selection. The Alt+number mapping is unchanged: D0 maps to 9, other digits to key minus D1. The guard now compares against Items.Count. The other parts of the class need the same treatment, such as Instance.MainPanel, Instance.SlidingSprites, GameHost.MainRegistry and ConfigManager.Username, so the whole class builds consistently.

Tests should pin down the following. Toggling each tint flips its config flag and sets the matching texture and colour on the live instance's sprite. Alt+1 focuses Items[0] and Alt+0 focuses Items[9] only when at least ten items exist. IsChatActive is false while a dialog is open, even in a multiplayer room. Pressing Escape with the match state at NotJoined toggles chat mode rather than leaving the lobby. The world-map branch copies the outline opacity onto the overlay's Particles alpha and sets the main panel track's alpha to zero.